When the Gradle fallback generates a build file from the template without reading any buildscript block, the inner placeholders for dependencies, definitions and variables stay in the output as literal text. The written file should contain no leftover placeholders, so that Gradle can use it.

This method cleans the input dependencies with _dependenciesCleaner, fills the root placeholders through ReplaceRootPlaceholders, and then writes the result straight to buildFile. This code path never reads a buildscript section. So nothing fills "@innerDependencies", "@innerDefinitions" or "@innerVariables", and they go to disk untouched. Gradle would probably reject that file or misread it.

I plan to run the existing Replace helper once for each inner placeholder, with an empty sequence, just before the file is written. That reuses whatever formatting Replace applies, instead of a raw string.Replace that might leave stray separators. It also keeps the meaning "no items" rather than special text. I still need to check that Replace with an empty enumerable removes the placeholder cleanly and that the file has a using for System.Linq. A test should run a template that has all three inner placeholders through this path and assert that none of them appear in the written file, while the root content stays filled.